On Linux under Mono, clicking the program's web links does not open anything in the user's browser. That includes the About labels, the subtitles page link and the help menu's site, history and help PDF entries. They should open through the desktop's normal opener, as they do on Windows.

Today Label26_Click calls Process.Start with the opensubtitles address and the blog address. The subtitles download handler checks that the link is http or https and then passes link.AbsoluteUri to Process.Start. On Unix, Mono's shell start never reaches the desktop's opener, so these calls do nothing useful. I don't want to branch in every handler. Instead I'm routing each call through one shared helper that starts xdg-open with the target as its one argument, and falls back to Process.Start elsewhere. The help PDF, the menu links, the support page and the settings form use the same helper.

The existing Try/Catch blocks stay as they are and still report failures through the message boxes. The row colour still turns blue after the download link opens. A test should put a fake xdg-open on PATH and click each handler, including Label26_Click. It should assert that each target arrives as exactly one argument and that no message box appears.